The GUI presentation code hard-casts the curve IDs returned by the user-interaction proxy (GetMapVectorCurveId, GetIdealEchoCurveId, GetRefCurveId, and curve items in a settings dialog) to BoItemDescData before reading UniqueId or Label. Callers should use these values through the type they already carry, so the code stops depending on one concrete class and cannot fail at runtime on a bad cast.

Today, when reading the special map curve, the code sends ReadSpecialCurve with the record's SeqIndex. It also sends the map curve's UniqueId, which it gets by casting the result of proxy.GetMapVectorCurveId() to BoItemDescData. The ideal echo curve load does the same with GetIdealEchoCurveId(). A comment here even admits that both casts assume the proxy returns a BoItemDescData. If another implementation comes back, the cast throws instead of working. My guess is that the proxy's return type now exposes UniqueId and Label directly, so the cast adds nothing and only hides a risk. I still need to confirm that in the interface.

I will remove the casts and call .UniqueId on the returned value. I will also drop the part of the comment that describes the cast assumption and keep the note about StartCurveTransmittingProcedure. The same pattern shows up in the reference-curve request, the special-record check, and the curve list in the read-settings dialog, so I am changing all of them together. A test should check that the same SeqIndex and UniqueId are still sent as before. It should also check that a proxy returning a different implementation of the interface no longer throws.